The test fixtures for the game scenes copy the same small helpers from class to class: making a tagged child object, counting objects by name, and dropping a damaging shot onto a point. These copies have already drifted in signature and detail. I want a single shared version that every scene test uses, so the copies stop diverging and new tests have nothing to paste.

EnemyUnits2Tests defines four private statics of its own. `Child` makes a tagged child at the local origin. `Count` finds transforms by name. `Hit` spawns a "bullet" with a BoxCollider, a gravity-free Rigidbody and a GlobalVariables_Component carrying the damage, runs 0.1s, destroys it, then runs another 0.1s. Its `Body` helper calls `Child` with the "enemy" tag. TurretHideTests, AircraftTests, BossTests, UnitsTests and AirUnitsTests carry near-copies with different overloads, such as a Vector3 local position or a tag placed first. Some use LINQ `Count` and some use `Array.FindAll`. I am moving all of these into the abstract `Scene` base class as protected statics, along with `Shot` and `Data`. `Child` gets two overloads, one with a local Vector3 and one without.

Once the base class has these helpers, this file can simply drop its copies. `Body` and the other call sites keep compiling as long as the call shapes match the base signatures. `Child(parent, name, "enemy")` resolves to the tag overload, but that resolution should be checked. I keep `Hit` exactly as it was so its collider and timing do not change. The existing scene tests passing without edits is the proof that nothing changed.